The hand-maintained protobuf serializers in the `view` namespace do not compile against the protobuf runtime this project ships with. The mail-transfer `Pair` serializer, along with its siblings for battle summary, notification pairs and storage content, refers to the mail content and battle summary types at the global root. Those types actually live under `view`. The serializers also use a wire-type name and a sub-type helper that this runtime probably does not provide. I want these serializers to build and to keep writing and reading the same wire format, so mail attachments and battle summaries still round-trip.

Right now `PBViewMailTransferContentPairSerializer` names its target as `global::PBViewMailTransferContent.Pair` everywhere. That covers the `Write` and `Read` signatures, every lazy `new` in the `Read` switch cases, the `List<...>` for the nested `valuePair` field, and the recursive `Read(null, source)` call. It also names the summary field as `global::PBBattleSummaryMessage`. The `global::` prefix forces lookup from the root namespace. These types sit in `view`, and the storage-content serializer also refers to `view.PBViewMailTransferContentPairSerializer`, so none of those references resolve. The fix is to spell them `global::view.PBViewMailTransferContent.Pair` and `global::view.PBBattleSummaryMessage`.

I could drop the `global::` prefix and rely on the enclosing `namespace view`. That is what the notification serializer does with plain `PBViewNotification.Pair`. Here I prefer to keep the fully qualified form. It matches how this file is written throughout, and it avoids any ambiguity if a root-level type with the same name turns up later. The other serializers that reference `Pair`, such as the storage-content one, need the same treatment, or the types won't line up across calls.

The second problem is the runtime API. The code calls `ProtoWriter.WriteFieldHeader` and `ProtoReader.HasSubValue` with `WireType.Varint`. The protobuf library we reference probably only exposes the older spelling `WireType.Variant`, which is the same wire type 0. Renaming is purely lexical: field numbers stay the same (1, 2, 3 and 7 for key, valueInt, valueLong and valueIntArray), and so does the encoding. The bytes on the wire should therefore be identical. The same rename applies in the packed-array branch of case 7 (including the trailing comment), in the battle summary serializer's fields 1 through 4 and its packed reads, and in the notification pair serializer.

Third, the subtype guard at the top of `Write` calls `TypeModel.ThrowUnexpectedSubtype`, which probably isn't available in this runtime either. I could write a local helper, but a helper would be one more thing to share across several files. Instead I'll throw `System.InvalidOperationException` inline with the message "Unexpected sub-type: " followed by the instance's full type name. The guard condition itself stays the same: an exact type match via `ReferenceEquals` on `GetType()`. So derived instances are still rejected, just with a different exception source. Callers that catch on exception type should be checked, since the exception they'd see may differ from before.

A few types stay as they are. `PBViewReward`, `PBViewUserSimple` and `VALRORIO.Data.PlaybackData` are referenced unqualified or through their own namespace and presumably already resolve. `AppendExtensionData`, the default case that keeps unknown fields, and the final `instance == null` fallback keep their behaviour; only the type name in the `new` changes. It is still worth checking the remaining generated serializers in `view` for the same root-namespace, `Varint` or `ThrowUnexpectedSubtype` patterns, since these files were clearly produced the same way.

For tests, I want a round-trip of a `Pair` with every field populated. That means key and the optional int, long, double, float and string values, a non-empty `valueIntArray`, a summary, a reward list, a nested `valuePair` list with at least one level of recursion, and an unknown field, to confirm extension data survives. I'd also check that `valueIntArray` decodes both when it arrives packed (wire type String) and when it is repeated unpacked. A test should confirm that a subclass instance passed to `Write` raises `InvalidOperationException`. Finally, a byte-level comparison against a known-good encoding would confirm the wire-type rename changed nothing on the wire.